This accounting module still refers to framework enum members by old names: MessageType.Information, DataType.STRING and DataType.BOOL. The framework now spells these Info, String and Boolean, so the file no longer matches the rest of the solution, which is moving to the same names. It needs updating so it builds against the current framework. The success message and the browser filters should work exactly as before.

In this file, three places touch framework enums. The check-list branch fires when Entity.EsitoNegativo is null or its Master is empty. It builds a MessageList with MessageType.Information and shows "Lista di Controllo eseguita senza errori." under the title "Bilancia Valutaria". Divise_BrowserFilter excludes Entity.DivisaBase with DataType.STRING and Operator.NotEqual. Proprieta_BrowserFilter keeps only rows where DivisaSuRighe equals true, using DataType.BOOL. The other modules are being moved in the same sweep to MessageType.Info, DataType.String, DataType.Boolean, DataType.Int and Operator.Equal. So the old names here are probably what breaks the build now.

The fix is to rename the three enum members and nothing else. The message text, the title, the filter column names, the operators and the compared values all stay as they are. Keeping the filters with their nameof(...) overloads also leaves the behaviour the same. Sezionale_BrowserFilter and the rest of the file may hold more old names, and I still need to check them. A full build is the real test. If possible, I also want a check that the currency browser still leaves out the base currency, that the property browser shows only DivisaSuRighe rows, and that a clean check list still shows the information message.